The recorder frontend's stream code no longer matches the updated SDK. The event-args types now live in a different namespace, and catalog entry directions are named differently. The frontend should build against the new SDK and still accept or reject catalog entries on the same basis as before.

Today the file imports event args from Telviren.SDK.Recorder.Networking.EventArgs. It gates on CatalogEntryDirection.Output in two places. Connect returns null for any entry whose Direction is not Output. GetSubscribedStream returns null for Output entries. With the SDK reorganised, the networking namespace is probably gone for these types, and the direction enum now seems to describe entries from the recorder's side, so the old member no longer fits. I switch the import to Telviren.SDK.Recorder.Interfaces.EventArgs. In both checks I use CatalogEntryDirection.Incoming where Output stood, keeping the same comparisons (not-equal in Connect, equal in GetSubscribedStream).

The risk is that Incoming is not a true one-to-one rename of Output. I still need to check the enum definition to confirm the same entries land on the same side. Other frontend files need matching import fixes too; one event-args file, for example, now also pulls in Telviren.SDK.Interfaces.Events. A test should pin down two things. Connect returns null for a non-Incoming entry and a subscription for an Incoming one. GetSubscribedStream returns null for Incoming entries.